When checking a quote for repeats or overdue entries, a failed server call currently ends in the "没有重复报价！" (no repeated quotes) message. Users are told there is nothing to worry about when the lookup never actually ran. They should instead be told plainly that the server could not be reached.

Today both lookups, the using-quote grid (gc_UsingQprice) and the overdue grid (gc_OverDueQprice), bind results when the returned data has rows. In every other case they fall through to the "没有重复报价！" box. So an empty result and a failed transaction look the same to the user, and a failure is silently reported as "no repeats". The response dataset here is dsPostDataRepeat. I can tell the cases apart with Utility.IsTranOK.

I'll insert an else-if between the row branch and the existing else in both places. When IsTranOK reports failure, it shows "访问服务器失败" using the same SystemTips caption and icon. Putting the check before the "no data" message keeps the success path untouched and leaves real empty results on the original message. The sibling form with the same two blocks, using dsUsing there, needs the identical change. A test should confirm three outcomes: a failed transaction shows the server-failure message, a successful empty result still shows "no repeats", and returned rows still bind to the grid.